Soccer alert conditions about match minutes, first scorer, red cards and the favourite's result never hold, because the live score carries no match incidents. The live score should hold each match's incidents in time order, so these condition kinds can be judged against the live match.

Today Score holds the event's names, its start, the current result and the competition and time texts used for grouping. It has no record of what happened during the match. The condition kinds the feeds gave no data for therefore could never hold. For first scorer and red cards, the result string alone cannot tell who scored first or whether a card was shown. I am adding an Incidents list to Score. Each entry is a (CodeEventSoccer Code, bool IsHome) pair, kept in time order. That is all Condition needs: the kind of each incident, and whether it was the home side's. The Factory probably fills the list from the feed's events; I still need to check where.

Unlike the other properties, this one is a plain auto-property that raises no PropertyChanged. It only feeds the condition checks and is not shown anywhere. Incidents can be null when the feed gives none, so Condition must treat null as "no incidents" and must not throw. A test should set a goal by the home side followed by a second yellow card for the away side. It should then assert that the first-score, red-card and favourite-result kinds read them correctly.